When a camera shake finishes, the camera stays wherever the last random offset put it. It does not go back to where it was before the shake began. The camera should end up exactly at the position and rotation it had when the shake started, so that it never drifts after an impact.

CameraShake saves the pose in DoShake as originalPos and originalRot. Each Update while shaking sets the transform to a random offset around that pose and lowers intensity by ShakeDecay. Once intensity runs out, the else branch only logs "Stop camera shake." and clears isShaking. Nothing puts the transform back, so the camera keeps whatever offset the previous frame gave it. The class summary even records this as the current behaviour.

The simplest fix is to write originalPos and originalRot back to the transform in that same stop branch, before isShaking is cleared. That way the frame that ends the shake also restores the pose. I prefer this to adding a separate reset or coroutine, because the stop point already exists. I'll update the summary so it describes the new behaviour. One thing still needs a look: if anything else moves the camera while it is shaking, this restore will overwrite that movement. A test should check that once the shake has decayed, the camera's position and rotation equal the values saved at DoShake.